The synchronizer test module no longer builds against the current shared test-framework types. Other modules, such as the transducer and quick-test screens, already use the current names for text-number kinds, analog output targets and frame types. This module still uses the old ones for its two max-fault-time fields, its voltage and current output channel setup, and the fault frame it builds. It should compile again and behave as before. That means two-decimal time fields, two voltage outputs feeding system 1 and system 2 with their existing labels, every other output unused, and an ordinary single-fragment fault frame.

This module sets up its own contents, hardware mapping and fault frame using members of shared enums. MaxFaultTimeCheck and MaxFaultTimeSynchronizer are Content objects of FormatTypes.Time with two decimals and limits of ±1e16, and they are typed as TypeOfTextNumbers.Float. In the analog output section, channels 0 and 1 of the voltage DTBL list target AnalogOutputV.VA1 and VA2. The other four voltage channels and all six current channels target None, and their labels come from None.GetDescription(). In the non-single-system branch of the fault calculation, frameFault is switched with FrameType.Single before its FragMain amplitudes and phases are filled from System1.

The shared enums have probably been renamed underneath this module. In the transducer module the same kind of code now uses TypeOfTextNumbers.NumberWithoutEmpty, AnalogOutputV.VL1E/VL2E/VL3E and NumberWithEmptyandNowIsEmpty. In the quick-test screens None becomes Not_Used, and older frame types become FrameType.Quick. So this file probably just refers to names that are gone. The fix is to move every reference onto the current members with the nearest meaning. I won't add compatibility aliases in the shared enums. The other modules are already moving to the new names, and keeping two spellings for one value would only hide which one is current.

The mapping I plan to use is as follows. Float becomes NumberWithoutEmpty for both max-fault-time fields. VA1 and VA2 become VL1E and VL2E. Every None on voltage and current targets and labels becomes Not_Used. FrameType.Single becomes FrameType.Normal. I still need to check a few things against the framework. NumberWithoutEmpty must still accept fractional input with the two decimals passed in, because these are times, not integers. Not_Used must behave like None did, meaning the channel is skipped and, where the UI checks it, its rows are hidden. Normal must give a frame with a FragMain that exposes Va1AmplitudeDoub and Va1PhaseDoub the way Single did.

There are some edge cases. VL1E reads like a phase-to-earth target, but channels 0 and 1 keep their explicit labels "S1 V L1-L2" and "S2 V L1-L2", so what the user sees does not change. I should still confirm that the target value only decides which output is driven and does not rescale anything. NumberWithoutEmpty probably rejects an empty entry. That seems right for a max fault time that the test depends on, but saved tests that stored an empty value for these fields deserve a look when they load. Because the enum members are renamed, enum values that were serialized into saved files or XML by name may also need a mapping. The Tag values "MaxFaultTimeCheck" and "MaxFaultTimeSynchronizer" stay the same, so links and XML lookups by tag are not affected.

Other parts of this file and other modules may still use old names too, for example binary output status or frame types elsewhere in the synchronizer. The build will point to them, and I will convert them the same way. The comments next to each channel (VC1 to VES, CC1 to CES, with their 1–10 and 4–20 ranges) describe the physical outputs and stay as they are.

A test should build the module's initial data and check several things. Both max-fault-time contents should use NumberWithoutEmpty, keep two decimals and keep the ±1e16 limits. Voltage channels 0 and 1 should target VL1E and VL2E with the system labels. All remaining voltage channels and all current channels should target Not_Used, with labels equal to Not_Used.GetDescription(). On the fault path that ends in the else branch, frameFault should be of type Normal, and FragMain should hold System1's voltage and phase.